The medal grand-total achievement check keeps returning the same achievement. It does this when that achievement's pop-up is still queued, and again after the pop-up has already stored it. The result is repeated notifications. The check should return only achievements not yet shown or pending.

In checkAchievement for ACHIEVE_GET_MEDAL_GRAND_TOTAL, the code looks up the matching master entity. It returns its AchievementNo whenever ls_mEntity[0].CompleteFlg is 0. CompleteFlg probably stays 0 until something later marks it. So between the time the number is queued in _localData.aryAchieve and the time the pop-up writes it to the D-table through _dAchievementAccs, the same achievement keeps getting returned. It may also keep coming back after it has been stored. I could set CompleteFlg at queue time, but that touches the master data and its timing. Guarding on the two places that already record state is simpler: skip the achievement if aryAchieve contains it or if checkDataExist finds it.

A test should put the number in aryAchieve and expect -1. It should then clear the queue, insert a DAchievementEntity, and expect -1 again. Other achievement types in this method probably need the same guard, which still needs a look.